The Premiumadress and NichtPremiumadress rules do not work. When a value is outside the range, the check throws instead of reporting an error. NichtPremiumadress also fails for values that should pass. Both rules should report the rule text, the field text and the value, and pass correct values.

Both branches build strErr with a format string that has three placeholders: {0}, {1} and {2}. They pass only args[1] and Value.Value, so string.Format probably throws a FormatException as soon as a failure message is needed. The field text belongs in {1}, so I pass _o.strText between the two existing arguments. The order then matches "Text: '…' Wert: …". The negated branch has a second bug. ValInWertebereich returning false is the success case there, but res keeps that false value. So a value outside the NichtPremiumadress range is reported as failing, with an empty message. I add an explicit else that sets res to true. That is clearer than inverting res after the call.

A test should build a control byte with both entries. It should check that Premiumadress passes inside the range and fails outside it with the full message. NichtPremiumadress should do the opposite. It should also assert that res is true exactly when strErr is empty.